When a multi-page report is printed on Mono, only the first page comes out landscape. Every page after it is turned, so the printout is unusable. The preview already shows the pages correctly. Printing should hand every page of the job to the printer as a landscape A4 sheet, not just the first.

Right now SetPrinter sets Landscape to Not preview. For the preview it leaves Landscape off and uses a paper size of 1169 by 827, because Mono draws preview pages portrait even when Landscape is set. For printing it turns Landscape on, takes the printer's default paper size and installs a StandardPrintController. Under Mono, a landscape job turns every page after the first, so the Landscape flag can't be trusted for printing either. The fix already used for the preview applies here too. I'll set Landscape to False in both cases and always use the wide A4 PaperSize. The only difference left between the two paths is that printing still puts back the StandardPrintController, since the preview pane leaves its own controller on the document.

One consequence is that printing no longer follows the printer's default paper size. It is always A4, which matches the "landscape A4" the doc comment promises. The summary comment needs updating to explain both Mono quirks. The test should print a multi-page job through Button105 and check in a PrintPage handler that every page's PageBounds is wider than tall. It should also check that the job split stays at 3, 2, 2.